The scale particle effector's scale setter, both the property setter and the x/y method, calls a native interop entry with an unclear, meaningless name. The calls should be named after what they actually do, so readers and maintainers can tell which native operation is invoked.

Right now both the property setter (which takes value.X and value.Y cast to float) and the two-float overload forward to GSC.gie, after casting m_pParticleEffector to GSC.GSScaleParticleEffector*. Both do this only when the pointer is non-null. Nothing about the name says it sets the scale on a scale effector. The sibling effectors are getting the same treatment: color, rotation and increase-size wrappers move to names like SetColorEP_ColorChanged, GetRotEP_Rotation and SetIncreaseSizeEP_IncreasePerSecond. So I'll follow that pattern and call this one SetScaleEP_Scale rather than invent my own convention.

This is a pure rename. The argument order, the float casts and the null guards stay as they are. Behaviour must not change. The declaration in GSC has to carry the new name and still resolve to the same native entry point, which I still need to check. Any other callers of gie also need updating, or the build breaks. A test should confirm that setting the scale through either path still reaches the native effector, and that a null effector is still a no-op.